The player controller's field that holds the penguin's sphere collider is named `spherecollider`, all lowercase. That breaks the camelCase style the other private fields in the class follow, such as `myAnimation` and `movementSpeed`, and it makes the field harder to read and search for. The field should be renamed to match the naming convention. Gameplay must not change: the collider radius still switches between the normal size and the big-turn size at the same moments.

The field is declared as a private `SphereCollider`. The setup code fills it by taking the collider of the "Penguin" child and casting it. It is then used in three places. The reset path sets its radius to 25f. The big-turn path sets it to 40f. `ResetSmall` puts it back to 25f. Every other private field here uses camelCase, so `spherecollider` stands out. A careless search for "sphereCollider" would also miss it. The right fix is a plain rename to `sphereCollider`, with every use updated in the same edit so the class still compiles. I am not wrapping the collider in a property or caching it in some other way. That would add behaviour to what should be a pure naming cleanup. The field is private, so no other script can refer to it and nothing outside this class needs updating. I still plan to search the project for the old name in case some reflection or string lookup uses it. I am also tidying a vague parameter name in the splash screen coroutine, `a` to `seconds`, in the same spirit.

No test is needed for behaviour, because nothing changes at runtime. The one check is that the project compiles. After that, a quick play check should confirm the radius is 40 after a big turn and back to 25 after a reset.